In the process value container window every trend is fixed at 220 pixels high, whatever the window size and however many trends are switched on. A large window leaves empty space, and hiding trends from the View menu does not let the others grow. The trends should share the height of the trend area, re-share it when the window is resized or a trend is shown or hidden, and never get too small to read. The record-number box in the toolbar should keep its fixed width and have a visible border. Tests also need read access to the recorded data.

Right now the window creates a local `trendPanel`, docked to fill, with scrolling on. Each trend control is added to it with `AddOnTop` after its height is set to 220. After that, nothing touches the heights again. `MenuItem_CheckedChanged` only flips `Visible` on the matching control. So the trend area's size and the number of visible trends have no effect on how tall each trend is. The record-number `ToolStripTextBox` sets `Width = 50`, but `AutoSize` is left at its default. That may be why it does not reliably keep that width. It also has no border, so it is hard to tell apart from the toolbar.

To resize the trends I need to react to the panel itself, so the panel becomes a `WithEvents` field, `m_TrendPanel`, instead of a local. A new `ArrangeTrends` method handles `m_TrendPanel.Resize` and is also called at the end of `MenuItem_CheckedChanged`. It counts the entries in `m_MenuItems` whose menu item is checked. It then gives every trend control the panel's client height divided by that count, with a floor of 150. With `Math.Max(1, shown)` the division is safe when every trend is hidden. The 150 floor means that with many trends on a small window the total is taller than the panel, and the existing `AutoScroll` handles that. I count checked menu items rather than `Visible`, because `Visible` also depends on whether the parent is shown. The checked state is the user's actual choice. I set the height on hidden controls too. That costs nothing, and a trend already has the right size when it is switched back on. I am dropping the hard-coded 220, because the panel's `Resize` should probably run once the window lays out. That still needs a check, and so does whether `m_MenuItems` is already created when the first `Resize` fires. If it is `Nothing` at that point, the handler would throw.

Anchoring or docking each trend, or replacing the panel with a `TableLayoutPanel`, would also spread the height. But `AddOnTop` already stacks the controls in a scrolling panel, and I want to keep the minimum-height-plus-scroll behaviour. Setting explicit heights in one place keeps that layout and stays simple.

For the toolbar box I turn off `AutoSize`, keep `Width = 50` and add `BorderStyle.FixedSingle`. I also add a read-only `Records` property that returns `m_DataManager` as `IDataManager`. The new container tests drive the window through its toolbar buttons. They need to read `GetLatestDataIndex`, `GetCurrentIndex` and `GetDataByIndex` to check what was recorded and which record is selected. Going through the public surface is cleaner than reflection.

Tests should show that recording online fills records with the device's values, and that offline the Record button is disabled. Previous, Next and Go to should move the current index as expected, including Go to 0 typed into the record box. Only one trend configuration control should exist. For the layout, a test could hide trends and check that the remaining trends get taller, and that no height goes below 150 when the panel is small.